Subscribers are not reliably told when the connection drops. If reception fails with an exception, they only get the exception notice: the connection still counts as open and the disconnect event never fires. Attaching more than one handler to the disconnect or exception events also breaks the asynchronous notification. Every subscriber should be notified, and a failed reception should be reported as a disconnection.

Both events are raised today by calling BeginInvoke directly on the event field. On a multicast delegate with more than one target, BeginInvoke throws an ArgumentException. So a second subscriber to OnDesconecta or OnExcecao makes the raise itself fail. The catch block in the reception loop only queues OnExcecao. It leaves conexaoAberta untouched, so the object still reports an open link after reception has stopped for good, and nothing signals a disconnection.

I will iterate GetInvocationList and call BeginInvoke on each entry. Each handler still runs on a thread-pool thread, which keeps the existing warning about UI access valid. In the catch I set conexaoAberta to false, raise OnExcecao, then raise OnDesconecta. Because each call goes to the pool, "then" only describes dispatch order; handlers may still run in any order. The stream and client are still not closed on this path, as the comment already says, and I will update the comment to add that OnDesconecta is raised after OnExcecao.

The periodic check fires OnDesconecta every time it finds the link closed. Once conexaoAberta is false, subscribers probably get repeated disconnect calls, so that check needs a look. Tests should attach two handlers to each event and confirm both run. They should also confirm that after a forced reception exception the connection reports closed and OnDesconecta fires.